The auth and networking code uses cryptic parameter names such as `_at`, `s1`, `st`, `obs` and `can`, so the interface members and their implementations read poorly. Rename them to descriptive names so callers and maintainers can see what each argument means. Behavior must not change.

In this interface, `LoginWithFacebookToAccount` and `LinkFacebookToAccount` both take an `AccessToken` named `_at`. The implementing class uses the same name throughout `AuthenticateWithFacebookAsyncProc`: in the null/`TokenString` check, in the hashed log lines, and in the `LoginWithFacebookRequest`. The extension methods on `AuthenticationStatus` and `ReachabilityStatus` use `s1` and `st`. The `UserAccountInfo` lambda uses `obs` and `can`. I'll rename these to `accessToken`, `status`, `observer` and `cancellationToken`, which match names already used elsewhere in these files.

This is a rename only. For the interface, I'll change the declaration and the implementation together so they stay consistent. I'll make no logic changes. The unused token argument in `LinkFacebookToAccount` stays as it is, because its comment explains it. Any call site using named arguments such as `_at:` would break, so I still need to search for those. The compiler will catch them. No new tests are needed; the existing login and reachability behavior should come out identical.